The segmentation wizard's mode names describe a "full workflow" for grid or single-map acquisitions. That wording doesn't fit how the modes are really used. The wanted modes are named for what they are: a grid mode, and a centroid mode for every non-grid acquisition.

Today the wizard reads the dataset's AcquisitionMode from the tile layer's analytics dataset. If the value is exactly "Grid", it sets Mode to FullWorkflowGrid. For any other value it sets FullWorkflowSingleMap, as the comment says. The "FullWorkflow" prefix and the "SingleMap" naming no longer say what the modes mean. I'm renaming the enum members of SegmentationWizardMode to Grid and Centroid and keeping the same decision. The string comparison against "Grid" and the fallback for every other mode stay as they are.

The enum is probably defined elsewhere, and every switch or comparison on the old member names has to move with it. That includes wizard step visibility, bindings and converters. Anything that persists the mode by name still needs a look, because serialized strings would break. A test should pin that a "Grid" acquisition yields Grid. Any other value, such as a non-grid mode or an unexpected string, should yield Centroid.